The three private drawing helpers in the DPTestUI tooltip/badge painter (the shadow, background and text routines) each keep their working rectangle in a one-letter local called `b`. That name says nothing about what the rectangle is, and the gradient and reflex calls in the background helper get hard to scan. Please give the rectangle a descriptive name in all three helpers so the code reads clearly. The drawn output must stay pixel-for-pixel identical: same inflation, offsets, radii, colours and text placement.

Each of DrawShadow, DrawBackground and DrawText builds a Rectangle at the origin with the passed-in Size and then adjusts it. DrawShadow inflates by 10,4, offsets by 14,8, and fills a rounded rectangle of radius 5 in 60-alpha black. DrawBackground inflates by 10,4, offsets by 10,4, then draws a 90-degree gradient from the given colour to a version 30 darker per channel (absolute value, as the existing comment explains). It then overlays a reflex of 30-alpha white at -90. DrawText offsets by 9,3 and renders white text with the shared font and flags. The only complaint is readability: the local `b` is opaque, and the background call with its long colour expression is especially hard to follow.

I'll rename the local to `bounds` in all three methods. It describes what the rectangle is: the area each layer paints into. I'm not pulling the shared construction into a helper or changing the Inflate/Offset sequence. The offsets differ per layer (14,8 for the shadow, 10,4 for the background, 9,3 for the text), and DrawText doesn't inflate at all. A shared helper would need parameters that hide those differences. The task is purely a rename, so every numeric argument, colour and call order stays exactly as it is.

Rectangle is a struct, and Inflate and Offset mutate the local in place. Renaming doesn't affect that, so nothing behaves differently. The name is private to each method, so no callers or other files need to change. No new test is needed. If rendering snapshots exist, they should still match unchanged, because the output is meant to be identical.